Gauge markup that gives line coordinates with a decimal point, such as x1="10.5", is read differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, such values parse to the wrong number or fail to load. Coordinates in markup should be read the same way on every culture.

The attribute handler for x1, x2, y1 and y2 fills m_start and m_end by calling float.Parse with no format provider. That means the current thread culture decides how the text is read. The comment on the x1 case already says the decimal point depends on the thread culture. Under a culture like de-DE, "10.5" is either rejected or read with the dot as a group separator, which silently gives the wrong value. The markup is a file format, not user input, so it should use one fixed culture.

I will pass CultureInfo.InvariantCulture to all four parses, add the System.Globalization using, and change the comment to match. I will not set the thread culture around the load, because that touches global state for the rest of the application. Other elements in this engine that parse numbers probably have the same problem and still need a look. A test should switch the thread culture to a comma-decimal culture, load a line with fractional coordinates, and check that the start and end points are exact.